In the method action editor's "Use in" list of dashboards, the bold name shows whatever the dashboard object's ToString returns instead of the dashboard's name. Users should see the layout name there, matching the "Go to … Action" link beside it, so they can tell which dashboard uses the action.

The loop that renders each dashboard reference passes the whole dashBoard object to AddContent at sequence 17. A comment there notes that the displayed text therefore comes from its ToString. The neighbouring "Go to" link already builds its label from dashBoard.LayoutName, so the two disagree. Passing dashBoard.LayoutName instead fixes the label where it is shown. It is more direct than changing ToString on the dashboard type, which could affect other callers, and it makes the stale comment unnecessary. If LayoutName is null, the bold element simply renders empty.

While I'm in the file, I'm also dropping the Pelvevan.Blazor.Controllers and Pelvevan.Blazor.Editor.Shared usings. The build should confirm nothing here still depends on them. A render test should check that the bold text under "Use in" equals the dashboard's LayoutName.